When a test or training client is saved, its stored name gets the "Testmandant " or "Schulungsmandant " prefix attached to the client's previous name, not the name just entered. Renaming these clients is silently lost on save. The saved name should carry the prefix in front of the newly entered name.

When saving, the code checks whether save_client.Client_ident equals client.test_client or client.training_client. It also checks that save_client.Client_name is longer than 5 characters and does not already start with "Testm" or "Schul". If so, it builds the new name by prepending the prefix to client.Client_name. But client appears to be the existing record, and save_client holds the edited values. So the prefix goes onto the old name, and whatever the user typed is thrown away. The fix is to prepend the prefix to save_client.Client_name, the same field the guard already inspects.

The guards stay as they are. A test client name that already starts with "Testm", or a training client name that already starts with "Schul", is left alone, so a prefix is never doubled. A name of 5 characters or fewer is also not prefixed; I'm not changing that here. A test should save a renamed test client and a renamed training client and check that each stored name is the prefix followed by the new name. It should also check that a name already carrying the prefix is stored unchanged.